The start of the main menu now loads and shows a StartApp ad. Because of that, the back-key menu test passes even if pressing back never shows an ad. The test should tell the startup ad apart from the one the exit dialog shows, and still confirm that the app quits only on the second back press.

Right now the test waits 0.1, presses escape and checks that exitDialougePanel is shown and mainMenuPanel is not. It then checks that "StartApp ad shown" appears anywhere in the log. The adshandler start now runs checkSwitch, calls AdSettings and calls StartAppWrapper.loadAd(this), so that log line probably appears before any key is pressed. A plain Logged check would then be true whatever escape does, and the test would no longer prove that the exit dialog shows the loaded ad.

So I first assert that the startup ad was logged. Then I load another ad through StartApp.StartAppWrapper.loadAd(), press escape, and require exactly two "StartApp ad shown" entries. An exact count catches both a missing show and a duplicate one. Counting with Engine.log.Count needs System.Linq. The rest stays the same: Engine.quitting must be false after the first escape and true after the second.